The agent-connection check assumes a project always has a stored path. When a project is open but `_projectPath` is null, `Path.GetFullPath` throws. The check should refuse cleanly with the usual "outside the local managed project folder" notice and return false instead of throwing.

Right now the method returns false when `_project` is null. Otherwise it compares `Path.GetFullPath(_projectPath)` with the managed path from `EditorConnectionAccess.ProjectPath(ProjectDirectory, _project.Id)`, ignoring case. `_projectPath` is probably nullable, and it can be null when a project has been created or loaded without a path on disk. In that case `GetFullPath` throws `ArgumentNullException` and never reaches the informational notice. I put a null test at the front of the same condition. A project with no path then goes down the refusal branch, shows the same notice and returns false. A separate early return without the notice would leave the user with no explanation.

Elsewhere in the workspace, null-forgiving markers on `_project` and `_engine` are probably just nullable-warning cleanup. A test should pin down that a null path with a non-null project returns false and raises the notice, and that a matching managed path still passes.